Vehicle gunner seats only behave correctly when the vehicle sits at the world origin facing straight down an axis. If a truck or helicopter is placed elsewhere or turned, the mounted gun does not fire at what is in front of the vehicle, so a player in the gunner seat misses targets they are plainly looking at. A gunner should hit what lies ahead of the vehicle wherever it is and however it is turned. The truck's gun should fire along the truck, and the helicopter's gun along the helicopter's heading. The existing test should no longer pass only because the setup happens to line up with the axes.

The current test puts a truck at the origin with yaw 0 and a second truck 40 m straight ahead along z. The player boards from behind, waits 50 frames and holds Fire, and the target takes damage. Because the shooter sits on the origin and faces down an axis, the test cannot tell a correct gun from one that adds the seat's local offset as a world offset or ignores the vehicle's rotation. The helicopter's gunner seat is not exercised at all. That leaves room for the bug: off the axes, the muzzle position or firing direction is probably computed without the vehicle's transform. I still need to check exactly where the gun seats build their origin and aim before changing them.

My fix is to derive the gun's origin and direction from the vehicle's full location and rotation. For the truck that means the mount 1.7 up and 1.5 back, with the shot going along the truck's forward axis. For the helicopter the gun sits at the hull and fires along its heading. Special-casing particular yaws would only move the blind spot.

The test needs two scenes, each with one vehicle, one spawn point and one OilBarrel. The truck sits at (-10, 0.3, 7) turned 30 degrees, and the helicopter at (12, 1, -8) turned 90 degrees. In each scene the barrel is placed 20 m ahead of the gun. The spawn point sits inside a gunner entry box and faces the vehicle, so ACTIVATE should seat the player in a TurretGunnerSeat or HelicopterTurretGunnerSeat. The test asserts the seat type first, so a wrong seat fails clearly instead of showing up as a miss.

The truck's gun ignores input for 1.5 s after boarding. I am raising the wait to 80 frames so both vehicles are ready before holding Fire for 10 frames. The test then checks that the barrel's health dropped. Using a barrel instead of a second vehicle keeps `Single()` unambiguous. The passenger-seat half of the test stays as it is. Other gunner-seat code may need the same transform fix, which still needs a look.